When a module's controller can't be reached, building the channel configuration tree fails on the information read and the whole tree breaks. Instead, the tree should still load, the failure should be kept on the module, and that module's node should appear in red.

Right now, when the channel configuration tree builds a module node whose Controller is set, it reads ((IController)module.Controller).Information.Model to get the marketing model. If that read throws, for example because the controller's port is closed, nothing catches it, and the exception stops the tree from being built. I want to wrap just that read in a try/catch. On failure I store the exception in module.Error, fall back to module.MarketingModel, and carry on building. The comment says a module with an error is shown in red, so the node colouring should pick this up, though I still need to check that the colouring code looks at Error. Catching higher up would be worse: one bad module would hide the whole rack.

The test uses a StandInModule with its Protocol.Port closed. It puts a module in a rack and assigns Racks on the window thread. It then asserts that module.Error is set and that the first rack's first child node has a ForeColor of Color.Red.